The Format 6.0 export puts the wrong value in the ACTIVITY column of both the product (PRO) and customer (CUS) files. Today the column carries the source system's "Zablokowany" (blocked) flag as it is, so every normal, unblocked product or client is exported as 0, meaning inactive, and blocked ones come out as 1. The receiving side reads ACTIVITY as "is active", so ordinary records look switched off. The export should mark unblocked products and clients as 1 and blocked ones as 0. The end-to-end tests should expect that.

Both field mappers, the customer one and the product one, currently fill ACTIVITY with int.Parse of the "Zablokowany" column. That column says whether a record is blocked, so its meaning is the reverse of what ACTIVITY states. The result is that "Dom i Ogród Nowak", a normal client, goes out with 0, and so do the products A-100 and A-200. The fix is to invert the flag where it is read. A value of 0 in Zablokowany becomes ACTIVITY 1, and anything else becomes 0. I am keeping int.Parse, so input that does not parse still throws as it does now. I prefer "== 0 ? 1 : 0" over something like "1 - value" because "1 - value" would give odd results if the source ever holds a value other than 0 or 1.

The hardcoded retail client "1" ("Sprzedaż detaliczna") already exports 1 for ACTIVITY, and the tests still expect that. That client probably comes from a separate path and not from this reader. It is worth a quick check that it does not pass through the same mapping, or it would now flip. Other mappers and formats that might read "Zablokowany" the same way should probably get a look too, but I am only touching the two Format 6.0 mappers.

For the tests, the full-cycle test needs its PRO expectations changed so the ACTIVITY field (after producer name "Alfa") is 1 for both products. The CUS line for client 2 should also show 1. I will add a short comment there saying that records which are not blocked are active. The separate test for the selected-date customer export range asserts the same CUS line and needs the same change. Ideally some test would also cover a blocked product or client and pin it to 0, so the inversion is checked in both directions. The current fixtures only seem to hold unblocked records.